In the turmas test that deletes a discipline, the final successful deletion does not confirm that no further dialog or error appears after "Sim" is answered. If deletion fails, the test only fails later on a confusing grid assertion. It should fail right there and show the messages that were displayed.

Right now the test selects row 0 in DGSeleccaoDisciplinaAdicionarProfessor, clicks MenuCurriculosNew1.BtApagar, and answers "Sim" to the confirmation through Diz. It discards what Diz returns. It then checks that the grid holds only "Inglês " plus t, and that the OfertaCurricular row for portugues is gone. If the server answers the deletion with a second dialog, such as the "Enquanto houver alunos ou professores…" error the earlier step expects, the failure shows up as a grid mismatch. That hides the real cause.

I'll keep the result of the Diz call and assert that its Dialog is Nothing. The assertion message joins e.Messages with " | " so that any text the page showed appears in the failure output. Chaining another Diz is not an option, because here I want no dialog at all. This assumes Diz's return value exposes Dialog and Messages, which I still need to check. The grid and database assertions that follow stay the same.